Slim the titles processing back to the data the title and lien tables actually hold. Today the title record carries vehicle year, model and owner name, and liens carry a release date. The lien lookup joins every lien to its title for the title number and filters on lien holder text. Wanted: the titles export writes title number, type, VIN, make code, body and issue date. Lien queries return the stored lien rows, filtered by title, document and released state. Releasing liens records only the termination document. This keeps the model consistent with what is stored.

Right now `GetLiens` joins `TitleLiens` to `Titles` and projects into a `Lien` with `TitleNumber` and `ReleaseDate`. It also lowercases a `LienCriteria.LienHolder` string and applies a `Contains` filter. The lien table is mapped through a separate `TitleLienRecord` keyed on `TitleLienId`, with its own `HasKey` call. `TerminateAndReleaseLiens` sets both `ReleaseDocumentId` and a `ReleaseDate` of today. `ExportTitlesFile` joins nine fields, including `VehicleYear`, `Model` and `OwnerName`. These are extra columns and shapes that the rest of the system is probably not meant to carry, so I'm trimming the model rather than keeping two parallel lien shapes in sync.

The simplest consistent shape is to let `DbSet TitleLiens` be a set of the `Lien` POCO itself. Then `GetLiens` no longer needs a join or a projection. It can be `AsNoTracking().Where(...).OrderBy(LienId).ToList()`, with the title and document filters still using the `If(criteria.X, l.X)` pattern and the `IncludeReleased OrElse ReleaseDocumentId Is Nothing` check unchanged. Because the key is `LienId` on a type named `Lien`, EF's naming convention finds it, so the explicit `HasKey` for the old record can go. I considered keeping `TitleLienRecord` and just dropping properties, but it would still be a copy of `Lien` with a differently named key. That copy is the duplication I want gone. The context file needs an import of the POCO namespace for this.

Dropping `TitleNumber` and `ReleaseDate` from `Lien` and `LienHolder` from `LienCriteria` follows from that. The holder filter and its `ToLower` handling disappear with it. `GetTitlesWithUnreleasedLiensByDocumentID` keeps its join, because it builds a `TitleLien` with title number and VIN. It only needs `TitleLienId` renamed to `LienId` in the ordering and projection. `TerminateAndReleaseLiens` still restricts to the given ids and to liens whose `ReleaseDocumentId` is still Nothing, so already-released liens are not overwritten. It now sets only `ReleaseDocumentId` from `arguments.TerminationDocumentId`, so the local nullable temporaries go away.

On `Title` I'm removing `VehicleYear`, `Model` and `OwnerName`. The export then writes title number, type, VIN, make code, body and the invariant `MM/dd/yyyy` issue date. The date window logic stays as it is: the from date defaults to `Date.MinValue`, and the to date is exclusive, one day past the given date, guarded against overflow with `MaxValue.AddDays(-1)`. A title with no issue date still yields an empty last field through the null-conditional. Any caller that consumed the old nine-field line will need a look, since positions shift. I'll also check every other reference to the removed properties, since they will no longer compile.

While in here I'm turning the XML doc summaries into plain comments, or dropping them where the method reads clearly. The export's description moves from the criteria class onto `ExportTitlesFile`, where the behaviour actually lives. The `ReplaceLienTags` comment shrinks to the one non-obvious fact: tags match in any case.

Tests need to follow. The title helper in the service tests can no longer set year, model or owner, and its issue date parameter isn't needed, so I'll fix it at March 1, 2024. The lien tests should pin down that `GetLiens` excludes released liens unless `IncludeReleased` is set, and that it orders by `LienId`. Termination should set `ReleaseDocumentId` only on open liens among the ids given. The export line should have exactly the six fields in order, with the default pipe delimiter when none is set.